The guest power bindings for a VM send shutdown, reboot and standby as POST requests to the same path, "/vcenter/vm/{vm}/guest/power". Nothing in the request says which action is meant, so the server cannot tell the three apart, and a caller asking for a reboot could get a shutdown or a standby. Each of the three actions needs a request URL that names the action it performs. The get operation stays as it is. The doc comment on the definitions should describe the new layout correctly.

At the moment `PowerDefinitions` holds four `OperationDef`s. `get_Def` uses GET. `shutdownDef`, `rebootDef` and `standbyDef` all use POST. All four share the path "/vcenter/vm/{vm}/guest/power". The doc comment says they "differ by HTTP method and operation name". That holds for get compared with the others. It does not hold among the three POSTs: they have the same method and the same path, and only the operation name differs. The operation name is probably used for client-side lookup and is not sent on the wire, so the three action requests can't be told apart.

The fix that matches the REST convention these endpoints follow is an action query selector on each POST path: "?action=shutdown", "?action=reboot", "?action=standby". I'm putting the selector straight into the path string given to the `OperationDef` constructor. I could add an extra constructor parameter or a separate query-parameter binding instead, but that would mean changing `OperationDef` and its callers outside this file, and none of that is needed here. The constructor already takes a path template, so a literal query suffix is the smallest change. Get keeps the bare path, because GET on it already means "read the power state".

There is one edge case I still need to check. The comment at the bottom says "{vm}" in each shared path is bound to the "vm" input field. I have to make sure that substitution works on a path that has a query string after the placeholder. It should, since "{vm}" comes before the "?", but I also need to check that the URL builder does not treat the whole template as a path and percent-encode "?" or "=". If other query parameters are ever added, the builder would also need to append with "&" and not start a second "?". Those are questions about the binding code that I still need to look at.

I'm also rewriting the doc comment on `get_Def`. It should now say the operations share one base path and that each action adds its own action selector. The point that each name must stay distinct is kept. Each def's operation name stays exactly as it was. The `__operationDefs` registration and the "vm" binding described in the trailing comment probably don't need changes, because only the path string changes.

A test should build each of the four requests for a sample vm id and check the final URL and method. Get should be GET on the bare path with the id filled in. Shutdown, reboot and standby should each be POST with the id filled in and the matching `action` value, with "?" and "=" left literal. The test should also check that the three POST URLs are all different from each other.